Unmounting an image can fail silently. Today, when the virtual-drive tool or the Windows dismount fails, nothing reports the failure. The session record may vanish even though the image is still mounted. A failed unmount should raise an error to the caller, and the record should stay listed so the user can retry.

In UniversalMounter.Dismount, a found record is removed only when TryDismount returns true, and otherwise the method returns quietly. So the caller never learns that the dismount failed. Worse, TryDismount drops the result of ExternalVirtualDrive.TryUnmount for the wincdemu and imdisk backends and then returns true anyway. That means a failed external unmount still deletes the record. I will make TryDismount return the external tool's result. Dismount will throw ImageFormatException naming the source when TryDismount returns false, and only remove the record on success. Throwing fits better than a bool, because the mounts window already wraps Dismount in a try. That window's Unmount handler also needs a guard so the placeholder row is skipped: it has no MountedPath, while real records do.

The test should pin down both kinds of failure. One record uses the wincdemu backend with no external driver installed. The other uses the windows backend, whose dismount of a plain file path probably fails. For each, Dismount must throw ImageFormatException, and MountSessionStore.Find must still return the record afterwards. The store is cleared before and after so other tests are unaffected.